When a plate's contour is cut or joined, the outer loop that comes back is meant to be turned to match the original's winding. Today each loop's winding is judged about its own normal, so the comparison can be inconsistent. Both loops should be judged about the same axis, the plate's z axis, so the result keeps the original direction.

The code records the winding of the original outer contour with IsClockWise(out vecNormal), runs McHoledAreaCutter, and calls ReverseParam on the result's External when its winding differs. With the out form, each call picks its own normal. If the result's normal comes out flipped relative to the source's, "clockwise" means opposite things and the comparison is wrong. Loops_xy lies in the xy plane, so I set vecNormal to Vector3d.ZAxis and pass it by ref to both calls. That way both windings are measured about one fixed axis. The Polyline3d overload with a tolerance now also takes the normal by ref, and the barrel join/cut code does the same thing with its cwNormal.

A zero normal would probably be filled in by IsClockWise(ref normal). I start from ZAxis rather than zero so that the second call is not driven by whatever the first one computed. A test should cut a hole into, and join a piece to, a plate whose outer loop is wound each way. After each operation, the resulting External should wind the same way about z as the source.